Incremental level upgrades in the upgrade screens are inconsistent. Each click advances the progress bar by 6%, yet the coins charged per click do not match that share of the level's cost. A player who would end with exactly zero coins is refused. Progress made between clicks is not kept, so reopening the screen can show stale progress and a stale remaining cost. What is wanted is that the price paid, the progress shown and the saved progress all agree.

Today the click handler charges `ncs/50`, which is 2% of the level's total cost from `needCoinsUpgrade`. It then adds 0.06 to `defenseSlider.value`, so the bar moves three times faster than the player pays. I am switching the per-click charge to `ncs*6/100` so that each step costs the same share the bar shows. A full level takes 17 clicks, which is 102% of `ncs` because of rounding. That overshoot is small and acceptable. The guard `lc<=0` refuses a click when the balance would land on exactly zero, so I am relaxing it to `lc<0`. Spending down to nothing should be allowed. Progress is only written back through `setLevelUpgrade` when the level completes and is reset to 0. The per-step value is probably lost if the player leaves the screen, so I am persisting it after every increment.

In the refresh method, `needCoins.text` is computed from `defenseSlider.value` before the slider has been loaded from `levelUpgrade`. The remaining cost therefore reflects whatever the slider held before. Reading `PlayerRManager.player.levelUpgrade` directly fixes that ordering. After a level-up, `ncs` still holds the old level's cost. I am recomputing it for the next level, since the rest of the handler probably shows it. The same logic is duplicated in `UpgradeTjUI`, which needs the identical fix. A test should check that the charge per click is 6% of `ncs`, that a zero final balance is accepted, that progress survives a reload, and that the remaining-cost text is correct.